The test ResumedDownloadEndsWhenTheFileEndsBeforeItsLength blocks a test thread synchronously while it waits up to ten seconds for a background download. It should wait asynchronously, without tying up the runner's threads, but still fail if the download does not finish within that time.

Right now the test starts Run on the thread pool with Task.Run. It then calls sent.Wait(10000) and reads sent.Result, which blocks the xUnit thread that runs the test. The Task.Run work also needs a pool thread. Under parallel test load, that blocking can starve the pool, and xUnit's analyzers flag blocking task calls in test methods. A wrapped AggregateException from Result also makes failures harder to read. I'll make the method async Task and keep the same ten-second limit by racing sent against Task.Delay(10000) with Task.WhenAny. Then I assert that the finished task is sent.

After that, awaiting sent gets the Worker directly. It rethrows any exception unwrapped, so a failure inside Run shows up clearly. What the test checks stays the same: a resumed download of a stream that ends early, here Shrunk("01234"), must finish and produce exactly "01234". Nothing else in the file needs to change for this. The other tests may use the same blocking pattern, but that still needs a look.